The scene loader no longer builds. It compares the graphics quality against a quality-level enum and member that the quality settings type does not seem to provide any more. Callers also want to load the entry, tutorial and garage scenes without passing a completion callback. The loader should compile again and accept those calls. High-quality devices should still get the higher-detail game scene.

Today LoadEntryScene, LoadTutorialScene and LoadGarageScene each require an OnSceneTransitionComplete as their first argument, while customLoadingCallback already defaults to null. Callers that only want the scene switch must write an explicit null. I'll give completeCallback a null default too, so all three accept calls with no arguments. Adding overloads would duplicate each method for no gain. The default only helps if LoadScene and whatever later fires the callback from the SceneLoadingDesc check for null. I still need to look at that path. If it invokes the delegate unguarded, calls without a callback would fail when the transition completes.

For the game scene choice, the code picks nSceneIndex 8 when ssGFXQuality.Instance.CurrentLevel is greater than ssGFXQuality.QualityLevel.QL_Medium. I'll point it at ssGFXQuality.EQualityLevel.QL_Middle instead, since that is probably the name the quality settings type now uses. The comparison stays a strict greater-than. I need to confirm in EQualityLevel that QL_Middle sits where QL_Medium did in the ordering, so that only the levels above middle load index 8 and middle itself stays on index 0. Other files in the project need similar compile fixes at the same time, such as casts and unsigned literals. A check should confirm that everything compiles, that LoadGarageScene() with no arguments completes without a null-delegate fault, and that the game scene index is right at low, middle and high quality.